The generated wrapper file for the Exif namespace still declares using aliases for several IUnmanagedArray instantiations (of VariantArg, Double, TiffRational, TiffSRational and ExifValue). Nothing in the file needs them now. They should go, so the file compiles cleanly and matches the reworked interop layer.

The file's header aliases if_346BD9F9, if_36A44493, if_DAEFD09B, if_77CB4DD4 and if_8740AD38 to IUnmanagedArray of various element types. The interop layer is being reworked in other files. Holder classes now derive from Aspose.WrpGen.Interop.PyObjectHolder instead of Aspose.PyGC.PyObjectHolder. Arrays and lists are marshalled straight from a VariantArg through helpers such as ProtoArrayMarshaler and ProtoListMarshaler. So the Exif glue probably no longer goes through IUnmanagedArray. If it doesn't and IUnmanagedArray itself is being dropped, these aliases would stop compiling; if the type remains, they are at best dead noise.

I'll delete all five aliases and leave the plain type aliases (UntT8, UntT16, UntT32, HandleT) and the namespace untouched. Before that, I have to search the file body for any remaining reference to the if_ names, since a leftover use would break the build. Other generated files probably carry similar aliases and still need a look. A test only needs to confirm the project builds and the Exif wrappers still marshal ExifValue and rational arrays correctly.